When several tracking numbers are tracked in one request, only the first number's normalisation is checked today. A lowercase number such as "zz404" is probably not normalised the way "777 123 4560" is, which risks failed lookups. Every number should be cleaned up consistently, each in its own shipment entry.

TrackRequest builds the request XML from every tracking number it is given. The first number, "777 123 4560", clearly loses its spaces. The current test removes every "</Shipment><Shipment>" from RequestXMLDoc and then only checks that the first TrackingNbr is followed by another TrackingNbr opening tag. So it never looks at what the second value is. It also cannot tell whether each number really sits in its own Shipment element. A lowercase "zz404" could go out unchanged and the test would still pass. I want each number to be normalised in the same way: spaces removed and letters uppercased. That way the carrier gets consistent identifiers no matter how the caller typed them.

I will put the normalisation in the spot that handles each number, so the first entry is not the only one that gets it. It probably belongs in a shared helper rather than inline for one case. I still need to check where numbers are cleaned up today. The test should no longer strip the separators. It should pin the exact sequence: the first number as 7771234560, a closing and reopening Shipment, then ZZ404. That covers space stripping, uppercasing and the one-shipment-per-number layout together. The existing checks on TransactionSuccessful, the response content and the two shipments stay as they are.